Steel girder properties have three problems with configuration and copying. Copying properties onto an object of a different type throws a raw cast exception instead of the usual argument error. Loading from a config category never applies the user material stored for that category and subtype: a default material is added only when no stored one exists. Saving to a category skips the Series and Size options when they have no value yet, so new entries are never written. The stored material should replace the current ones, and Series and Size should always be saved.

The copy routine casts `destination` directly to `BaseSteelGirderProperties` and then checks the result for null. A wrong type throws on the cast, so the null check and the localized `BaseArgumentException` are never reached. Using an `as` conversion lets a mismatched type become null, and the existing check then throws the intended error.

In the config-load handler, `AECManager.UserMaterials` is indexed by category item name and `BaseObjectSubType`, but the result is only used to decide whether to create a default material. `materials.Add` sits inside the `mat == null` branch, so a stored material is never added. I want the add to happen whenever a material is found, either stored or default. The set may already hold materials, though, so appending would stack them. If `materials` is non-empty, I call `DisposeVisuMaterials` and `Clear` first. Clearing without disposing probably leaks visual resources, which is why I keep both calls. If `CreateMaterial` returns null too, the set stays as it was.

In the save handler, options are fetched with `true` passed to the indexer, but Series and Size are written only if `opt.Value` is already non-null, so a fresh option is never filled. I drop the value condition and keep only the null check on the option. Tests should cover: a wrong-type destination gives the argument exception; a stored user material replaces the existing materials; the default is used when none is stored; and a fresh category ends up holding the series and size values.